The Facebook connect offer on the world map has no test. Pressing the map's Facebook button should open the offer showing its reward. Logging in should close the offer and pay the reward once, with the reward popup. Logging in again should pay nothing more, and Close should dismiss the offer. Tests are wanted so a regression in that flow is caught.

I want a test in WorldMapTests that drives the map's Facebook offer end to end. The test starts the map with StartMap(1, 0) and presses GameMenuMain/FacebookTrigger. It then checks that FacebookTriggerView's earning text reads "+100". Pressing LogIn should remove the view. It should also show a CommonPopUpView with one RewardCell whose number reads "x100", and raise item 1 to 100. The test asserts exactly 100 rather than a delta, which probably relies on StartMap leaving item 1 at zero. That needs a look if it turns out otherwise.

The case most likely to break is paying twice. So after closing the popup I reopen the offer, press LogIn again, and assert the count is still 100. Then I press Close and assert the view is gone. Close probably has to stay wired even after the reward is spent.

In LevelSceneTests I add a matching test that signs in from the connect prompt after a win at level one with the cleared level set to 6. It expects the "x100" popup, coins up by 100, and GetFacebookReward() returning 2. The friends-invite test now inits the PoolMenu pool itself, because sign-in there also pops the reward and the skipped start scene normally registers that pool.